When the ball hits a jump pad on the face where `sign` is negative, it is not bounced back off the pad. Instead it keeps pushing into the pad along the pad's up axis. It should rebound off either face, scaled by `bouncyness`, just as it already does on the positive face.

In the contact handling, the velocity is overwritten only when `Vector3.Dot(bv, sign * transform.up)` is negative, meaning the ball is moving into the active face. The new velocity is `transform.right * velocityRight` minus `transform.up` times that same signed dot, times `bouncyness`. The sign belongs in the approach test. It does not belong in the reflection. When `sign` is -1, the signed dot equals the negative of `Vector3.Dot(bv, transform.up)`. The result therefore keeps the ball's normal velocity in its original direction instead of flipping it, so the ball is carried into the pad rather than off it.

I will keep the signed dot in the condition and use the unsigned `Vector3.Dot(bv, transform.up)` in the reflection. That removes the up component whichever side the ball comes from and reverses it, scaled by `bouncyness`. The positive side is unchanged, because a sign of 1 makes both expressions identical. The tangential `velocityRight` term and the torque line stay as they are. A test should drop a ball onto the face where `sign` is negative. It should assert that the up-axis velocity afterwards points away from the pad and has magnitude `bouncyness` times the incoming up-axis speed. It should also check that the same case on the positive face still comes out unchanged.